The building input animation controller never gets a selection provider assigned before Start uses it, so subscribing to the selection event fails and the animations never react to selection. It should find the provider that sits on its own GameObject by itself.

Right now Start subscribes HandleAction to provider.OnEntitySelected, but nothing in this class assigns provider first. Unless it is wired some other way I'd still need to confirm, it is null at that point and Start throws, so selection never drives the animation. OnDestroy already guards the unsubscribe on the provider being set, which suggests the field was expected to come from somewhere. The provider is typed as the interface IEntitySelectionInputProvider, so a plain GetComponent of a concrete type doesn't fit. The extension GetComponentWithInterface in JALVEDOR.Extensions resolves a component by interface, so I'll call it on gameObject at the top of Start and import that namespace.

If no component on the object implements the interface, the lookup probably returns null and the subscription still fails. Because lookup only covers the controller's own object, the provider has to live there, and I'll update the summary comment to say that. A test should put a provider on the same object, raise a selection, and check that HandleAction runs, then destroy the object and check it unsubscribes cleanly.